The sample mod's custom NPCs need a golem character handle. The loader gives mods no public way to get one, so the sample builds a PxlsCharacterHandle by reflection through a non-public constructor. That handle is never read from the package's Res/ folder. The sample should get its golem character the way any mod would: through the loader's public resource API.

Today Golem() uses Activator.CreateInstance with non-public binding flags to build a bare PxlsCharacterHandle around the id sample:chars/golem.pxls. It creates a new handle on every call, and the file is never loaded. Nothing finds the file through a mount, parses it or puts its frames into the game's frame table. The comment admits this is a workaround for a missing API. ModResources is gaining a Pxls method that returns a handle at once and reads the file over later frames through ResRuntime's pump. So the sample can mount its own Res root with CLAPI.Paths.DefaultResRootOf on its assembly at priority 0, and ask for chars/golem.pxls with FrameNamePolicy.Prefixed and the prefix "sample_".

I cache the handle in a static field with ??= so every golem body and the lantern share one load. Otherwise each registration would queue its own load and write the same frames into the table again. Golem() becomes internal, probably so the lantern code can reach it. The System and System.Reflection usings go away in favour of CradleLoader. The tests cover a prefixed load, a release and the faults, so the sample itself needs only to build and register.